The reubicación order header query overwrites the object's FechaInicio and FechaTermino properties with the reformatted range boundaries ("yyyyMMdd HH:mm" with 00:00 / 23:59 appended). After a search, the caller's filter dates are silently changed. Repeating the query or reading those properties back can then give unexpected values. The query should use the adjusted range without changing the dates the user entered.

Right now the consulta method calls EvaluaFecha on this.FechaInicio with " 00:00" and on FechaTermino with " 23:59". It formats each result as "yyyyMMdd HH:mm" and assigns it back to the same properties. Then it builds the sp_MELVIFEN_OrdenReubicacionCabConsulta call from those properties. The stored procedure gets the right bounds, but the object loses the original values. The next call feeds an already formatted date-time string back into EvaluaFecha, which then appends the time again. Any UI bound to those properties also shows the altered text.

I'll compute the two bounds into local strings, lSt_FechaInicioConsulta and lSt_FechaTerminoConsulta, and pass those through EscapaTexto into @FechaInicio and @FechaTermino. The properties are left untouched. This is simpler than resetting the properties after the query and keeps the change inside this method. Referencia and Estatus handling stays as it is. A test should run the query twice on the same instance. It should check that FechaInicio and FechaTermino keep their assigned values and that both calls send identical date bounds to the procedure.